On the race result screen, the win's double-reward button in the normal button set should appear only after a won level, not after a loss, which has its own button. Each win's double reward should pay exactly once and disappear after its video, so players cannot claim it twice.

The scene setup builds `btnDouble_normal` as a fresh "DoubleRewards" child of `panelButtons_normal` and binds it to "Btn_DoubleReward". It never deactivates it, so it starts active. A loss's result can therefore show the win's button beside the one in `panelLose`. Comparing against the other buttons in the loop is not enough. The fix is to start this button inactive and let a won level's result be the only thing that shows it. I also update the comment to say that the loss's double reward lives in `panelLose`.

A test should pin down the whole cycle in one race. First, finish so that the result is probably a loss (`Finish(race, 30f, 20f)`) and check that the normal-set button reports "is not active". Then retry, wait, and finish a win with 20f. Clicking the button should raise `GameSettings.CountCoin` after one step. A second click must report "is not active" and leave the coin count unchanged. Whether the result view already hides the button once it pays still needs checking against the view code.